The test that cancels the exit prompt after unsaved edits only checks that "Order tiles" ends up in the reopened file. It would still pass if other unsaved tasks were lost or extra rows appeared. The test should confirm that the reread document holds exactly the expected set of tasks.

Right now the test saves the model and then adds one task, "Order tiles". It answers Cancel on the next message and clicks FileExit. Later it reopens the file into a fresh DocumentModel and checks, with Assert.Contains, that "Order tiles" is among the names. That is a weak check. It cannot tell whether every unsaved record was kept, and it cannot spot duplicates. I want a second new task, "Fix sink", created after the save next to "Order tiles", and an Assert.Equal against the exact array of both names.

An exact comparison depends on order. Names builds its list from Tasks.SelectBase(null), and I won't rely on whatever order that returns. So I'll sort the ArrayList inside Names before returning it. Default string sorting puts "Fix sink" before "Order tiles", which matches the expected array. Any other callers of Names also get sorted output, and that probably doesn't matter to them, but I should check.